Parts of the chart code park values in throwaway locals, such as the anchor coordinates and the current colour, before assigning them. They also use cryptic names and redundant casts. This makes the code harder to read. It should be tidied so it reads directly, with the chart output left exactly as it is.

In this file the anchor parsing computes calcX(list[0]) into a local ax and then copies it to anchorX. It does the same for calcY with ay and anchorY. The colour object is handled the same way: ChartLoader.convertColor's result goes into cl and is then assigned to currentColor. These temporaries are used once, add nothing, and one line has odd indentation. I'll assign straight to anchorX, anchorY and currentColor. The calls and the guarding list-length checks stay the same, so evaluation order and behaviour do not change.

The same readability pass touches the line and fill style classes. There I rename c/fin/int1/int2 to width/color/startAngle/sweepAngle and drop casts like (float)(fr) on a value that is already float. Those edits are also behaviour-neutral. No new tests are strictly needed. Existing rendering tests should confirm that anchors, colours, arcs and pies come out the same as before.